While a player picks a target for a skill, the battle UI offers no Back button. The only way to back out is to tap outside the skill's range. Target selection should show a Back control that returns to the skill list, like the other selection steps do.

The battle UI class builds its views in one place with AddView, naming each view and its buttons. SkillWindow, InputDirection and GridEventSelect all get a "Back" button, and each view has a Start/End pair that calls Show. Target selection has no view at all, so during State_SelectTargetV2 nothing on screen offers Back. A tap outside the range is the only way back.

I'll add a "TargetSelect" view that carries a "Back" button, plus OnTargetSelectStart and OnTargetSelectEnd that toggle it. This follows the same AddView/Show pattern as GridEventSelect rather than reusing the skill window's Back. The target-selection state calls Start when it begins and End when it leaves, next to where it shows and hides the attack grid layer. Every exit path then hides the view. How the "Back" click reaches the state change probably goes through the existing mOnRequestStateChange hookup, but I still need to check that. The test should cover both exits: a tap outside the range and a Back click each return to State_SelectSkillV2. It should also confirm that choosing the skill again and tapping a target still uses it.